The analysis data file, which holds boundary conditions, soil layers, soil profiles and soil supports, no longer compiles in the trimmed GARNONIX library. It imports namespaces the library does not provide. Its hash code methods also reach the CRC32 static hash helper through a nested path that no longer exists. I want the file to build against the hashing helper the same way the rest of the library now calls it. These static hashes are documented as stable between runs and may be stored, so every hash value must stay exactly the same.

Right now the file opens with a long block of usings. These include GalreTia.ExternalTools, GalreTia.InternalTools and GalreTia.Serialization. It also pulls in the Combinations, Loads, Loads.Mass and Profiles namespaces, the four material namespaces (Stainless, Concrete, Steel, Timber), IntermediateModels, and the Loads and Profiles aliases. Every static hash term in BoundaryCondition, SoilLayer, SoilProfile and SoilSupport is written as ExternalTools.ExternalTools.GetStaticHashCode(value, ExternalTools.Hashfunction.CRC32). That form assumes a namespace called ExternalTools that contains a class of the same name and the Hashfunction enum.

The cause is that the helper is no longer laid out that way. The new Vector2 and MultiLinear code in GalreTia.GARNONIX.Math already calls ExternalTools.GetStaticHashCode(..., Hashfunction.CRC32) directly, with no extra using. That suggests the class and the enum are probably reachable from the GalreTia.GARNONIX namespace tree, and I should confirm that. The doubled prefix therefore has nothing to bind to, and the dead usings point at namespaces that are not part of this build.

I could keep the old spelling working with a using alias or a small namespace shim named ExternalTools. I would rather match the form the other files use, so there is one way to reach the helper across the library. A shim would also risk ExternalTools meaning a namespace in one file and a class in another. I keep System.Data.SqlTypes, the Geometry alias, GalreTia.GARNONIX.Analysis.Geometry and GalreTia.GARNONIX.General. The rest of this file may still rely on those, and I have not checked otherwise.

The main constraint is that the hash values must not move. The comment in BoundaryCondition says the hash is stable between runs so it can be stored, and the other classes follow the same pattern. So I change only how the helper is named. The seeds (109, 131, 139, 113) and the multipliers stay as they are. So do the order of the terms, the invariant "G" text for LinearSpring, Thickness, ReferenceHeight and FreaticDepth, and the sub-hash seeded with 47 for the Properties and Layers lists. The Name terms in SoilProfile's content and critical-content hashes keep calling Name.GetContentHashCode and Name.GetCriticalContentHashCode. The existing comments record that doubles hashed as text can differ for values that compare equal within tolerance. I am not changing that behaviour here.

Before I remove each using, I need to search the rest of the file for types from Loads, Profiles, Combinations, the material namespaces, IntermediateModels, Serialization and InternalTools. Any real use has to be re-qualified or moved, not dropped. I also need to check that bare ExternalTools and Hashfunction resolve without ambiguity from GalreTia.GARNONIX.Analysis. A leftover namespace of the same name elsewhere in the build would make the simple name ambiguous or bind it wrongly.

A test should check that each class, including BoundaryCondition with a LinearSpring set, a SoilProfile with a layer and a property, and a SoilSupport, clones to a separate instance. The clone must be Equal to the original and have the same GetStaticHashCode. Where the class supports content equality, the content hash should match as well. The test should also show that changing a hashed field changes the static hash. Ideally it would compare a few hash values against values computed under the old spelling, so that any drift is caught.